The ElevationBands tool needs to work on a fresh install and have test coverage. Today, when a user has no banding workbook in Documents\Quaviren\DirtDemon, the form tries to copy the default ElevationBanding.xlsx from a fixed plugin-bundle path under ProgramData. That fails when the plugin is installed anywhere else, or when the DirtDemon folder doesn't exist yet. The dialogs for naming a new standard and choosing a colour also need to exist. A user should be able to apply the default standard to a picked surface, create and save a new standard, and be protected from deleting the last standard.

When the templatepath workbook is missing, the banding form builds a source path from CommonApplicationData plus a hard-coded Autodesk\ApplicationPlugins\NorriLix.bundle\Contents\Support location. It then calls File.Copy into the user's Personal folder. Two things can go wrong. The bundle may not sit at that path, for example in a test run or a non-bundle deployment. And File.Copy does not create the destination directory, so a first-time user without Quaviren\DirtDemon gets an exception before the form is usable.

I will resolve the shipped workbook relative to the assembly, taking the directory of frmColourBanding's CodeBase and adding a Support subfolder. I will also create the DirtDemon directory before copying. I considered generating a default workbook in code with EPPlus, since the project already uses it. I prefer to keep the shipped file as the single source of the default standard, so the copy stays and only the path becomes location-independent. The remaining "already exists" case is untouched: the copy only happens when the file is absent.

The form also opens two small dialogs: one to name a new standard, which adds a worksheet to the workbook, and one to pick a colour. They need to exist as plain WinForms with named controls, so a test can drive them by setting txtName and clicking btnOK. The naming dialog should refuse an empty name and a duplicate sheet name. The colour dialog should accept a name or #RRGGBB and reject anything it cannot parse.

For the tests, the awkward part is that the workbook lives in the real Documents folder. The test class should read any existing ElevationBanding.xlsx into memory and delete it, so every test starts from the first-run path. In Dispose it should delete whatever the test left and write the saved bytes back. Because the base Drawing class already has Dispose, I declare it with new and call base.Dispose at the end. The Banding helper writes a small JSON drawing holding one TinSurface, handle 5A, with corner elevations 100, 110, 120 and 130. It opens that drawing, queues the scripted input, and shows frmColourBanding modally, returning the host output.

What the tests should pin down:

- **Default standard.** Applying the default standard to 5A should leave the workbook on disk. It should give five bands starting at 100, 106, 112, 118 and 124, with the last band's maximum at 130. The colours should be Blue, Cyan, Lime, Yellow and Red, compared as ARGB. I round minimums to nine places so floating-point arithmetic doesn't make the test brittle.
- **Saving a new standard.** Creating "Mine", selecting it and saving should report "Band collection is empty." and "Banding standard successfully saved". The Mine sheet should have "Index" in A1 followed by 1 and 2, and the workbook should end up with exactly two sheets.
- **Last standard and wrong pick.** With only the default standard present, deleting should report "Cannot have fewer than one standard". Picking handle ZZ, which matches nothing, and then cancelling should leave the surface with no elevation data.

Whether the form's pick loop re-prompts after a wrong handle or simply ends needs a look. The scripted cancel covers either behaviour.